The background task runner fails outright whenever one of its supporting services is missing from the container: the status publisher, the status context accessor, the workspace execution context accessor, the checkpoint manager, the session key resolver or the conversation log. A small host, or a test that wires up only what a run really needs, cannot drive a task from start to finish. Each of these services should be optional. A run should still execute and apply its approved patches when a service is absent, and skip only what that service provides. When the services are registered, behaviour should stay exactly as it is.

Today the runner resolves its supporting services from a fresh scope with GetRequiredService. The run path pulls IAgentStatusPublisher, IAgentStatusContextAccessor and IWorkspaceExecutionContextAccessor. The approval path pulls ICheckpointManager next to IPatchApplicationEngine. PublishEnd pulls the publisher again, along with ISessionContextKeyResolver and IConversationLog. If any of these is not registered, the run throws before it does real work. That makes it awkward to exercise the runner end to end with a trimmed container, which is what the new run-flow tests want to do. Of these services, only the patch engine is essential to applying a patch. The others are there for observability, scoping, rollback and history.

My approach is to switch each of the auxiliary lookups to GetService and handle null at the point of use. I am leaving IPatchApplicationEngine as GetRequiredService, because a run that cannot apply patches has nothing useful to do. I looked at another route: registering no-op defaults in the container for every one of these services. But that would mean whichever host builds the container has to know the full list. Guarding inside the runner keeps the tolerance in the one place that consumes the services.

For the publisher I want a non-null object, so the many PublishStageAsync and PublishAsync calls stay unchanged. I'll fall back to NullAgentStatusPublisher.Instance in both the run path and PublishEnd. I still need to check that this type exists with an Instance member, and add it if it doesn't. The context accessor and the workspace accessor only produce disposables for using declarations. A null-conditional Push or BeginScope gives null, and a using declaration over a null disposable is allowed, so nothing more is needed there. For checkpoints, a null-conditional call covers both CreateCheckpoint and MarkAgentChangedFile. The full paths are still computed, because the loop indexes into them for the File.Exists check.

In PublishEnd, the conversation-log append depends on two services. I'll resolve IConversationLog first, then the resolver through a null-conditional Resolve, and combine both in one pattern condition. If either service is missing, or the resolver returns no key, the append is skipped. This replaces the old flow, where the log was fetched only after a key came back. Now, with both present and a key resolved, the same draft is appended with the same kind, role, content and ids. The end event is still published synchronously through GetAwaiter().GetResult().

There are edge cases to keep in mind. Without a checkpoint manager, an approved patch still lands on disk but has no rollback record. That is the accepted cost of leaving the service out, not a state I should hide. Without a workspace accessor, the run has no ambient workspace scope. Anything downstream that reads that scope probably needs to tolerate its absence already, and I should check that. I'm not changing the task-tracking or timeout logic around these calls.

The tests should pin two things. First, a run with a proposing orchestrator reaches the approval-application path and writes the file when only the essential services are registered. Second, with the checkpoint manager and history services present, the approved edit appears in run history and the task's rollback restores the file's original content. The second test protects the default wiring, so the optional handling does not quietly drop checkpoints that are actually available.